On the coverage plan edit page, a plan's health-up ranks do not survive a save. If an admin opens a plan that already has ranks and presses Accept, the ranks are not kept the way the page showed them, and an edited rank name is not stored either. The read-only preview also does not list the ranks, so nobody can see what was saved. Accepting the form unchanged should keep every rank as it was, accepting it with an edited rank should store the edit, and the preview should list each rank as "rank name".

The edit page's view names the health-up ranks with hp-obj="Model.teState.CompanyHealthUpRules", but IndexModel has no Model property, so that expression probably does not resolve against the page model. Nothing renders inputs that bind back under teState.CompanyHealthUpRules, so when the form is posted with Accept the ranks arrive empty or missing. The preview page has no list of ranks at all.

I am keeping the view's expression as it is. IndexModel gets a Model property that returns the page model itself, so the expression resolves. A new tag helper turns each item in the list properties of the named object into a table row of inputs. It strips the leading "Model." so the input names are exactly what the form binder expects, for example teState.CompanyHealthUpRules.Ranks[1].Name. It fills each input's value from the current item, so an untouched form posts the stored values back. I could rewrite the view to drop the "Model." prefix instead, but I want the markup as written to work. PreviewModel also takes IHealthUpRankAppService and loads Ranks through GetHealthUpRanksByCoveragePlanId. Its view still needs a look, to be sure it renders each rank as an li holding the rank and the name.

This test file gets a test that goes end to end. StorePlanAsync gains an optional healthUpRanks argument that defaults to null, so existing callers still compile and keep storing no health-up ranks as before. The new test stores Bronze at rank 1 and Silver at rank 2. It fetches the rendered edit page and scrapes every input's name and value with a regex, keeping the first value for any repeated name. It posts those fields back with Accept and reads the preview. Then it sets teState.CompanyHealthUpRules.Ranks[1].Name to Gold, posts again, and reads the preview again.

The test has to pin down two things. After the unchanged round trip, the preview must show "1 Bronze" and "2 Silver". After the edit, it must show "1 Bronze" and "2 Gold", so the edit changes only the rank it touched. The regex only matches when name comes before value inside an input tag. The tag helper's output probably sorts its attributes in that order, but I should check the rendered markup. Other inputs that happen to have a value are posted back as well, which makes the submission look like a real one.